The settings form's code is hard to read because of misleading names and comments. The three blocks that load the saved contacts, tasks and appointments folders all call their local folder variable by the same name, arFolder, and that name says nothing about which folder it holds. The doc comment on AssemblyVersion says it "sets" the version, but the property only gets a value. The handler for the tab control says it handles a click when it reacts to a change of the selected tab. The names and comments should state what the code actually does, with no change in behaviour.

Right now, when the form loads, each of the three folder blocks checks its stored id (contactsFolderId, tasksFolderId, appointmentsFolderId) against string.Empty. It splits the id on '|' and passes the two parts to olNS.GetFolderFromID. It then copies FolderPath into the matching text box and puts the id in Tag. All three use a local called arFolder. The name is unclear, and because the three blocks look alike, a misedit in one is easy to miss. I am renaming each local to contactsFolder, tasksFolder and appointmentsFolder. Each variable lives inside its own if block, so the renames can't collide and nothing else refers to them.

Two comments are also wrong. AssemblyVersion is described as setting the version, but the property only exposes a value, and going by my reading of its getter it returns the major number of the assembly version. I'll word the summary that way after checking the getter again. The tab control handler near the end reacts to a change of the selected tab, not to a click, so its summary should say that. I'm keeping the handler's name and its wiring as they are, because renaming an event handler means touching designer code, and that is outside this cleanup.

This is rename and comment work only. The same tidy-up is happening in the related files: one local response2 becomes response in the HTTP test code, and the field comments in the designer part are corrected. No test pins down behaviour here. What to check is that the form builds, and that on load each folder text box still shows its stored path and keeps its id in Tag, just as before.